When a category has a multi-choice property, the picked values come out of the property panel as bare value IDs, for example "12:5;3;7;;". Nothing ties 3 and 7 to their property, and NewProduct expects every value in "PropertyId:ValueID" form. Multi-choice answers should carry their property ID, like the other answers, so the combined property string is complete and unambiguous.

When the panel builds a multi-choice picker, it fills it with one PropertyItem per row of the value table. Each item's value is only that row's ValueID. UCMultiProperty.GetProperty appends ';' after each checked value, and GetPropertyValue joins the non-empty answers with ';'. The result mixes prefixed single answers such as "12:5" with unprefixed multi values such as "3;7;". Anything that parses this string can't tell which property 3 and 7 belong to.

The simplest fix is to build the item value as PropertyId + ":" + ValueID when the item is created, since the loop already has PropertyTable.Rows[i]["PropertyId"] at hand. I could prefix inside UCMultiProperty instead, but then the control would need to know its property ID. Keeping the full value on the item also probably helps preselection match stored strings like "20000:3;1627207:28341;". That matching code still needs a look. The trailing-';' behaviour stays as it is, so the result still ends in ";;", and with nothing checked the picker still returns "", which CheckData reads as unanswered. The doc comments here and in UCMultiProperty need the new example. A test should pin down that "12:5" plus values 3 and 7 of property 13 give "12:5;13:3;13:7;;".